The symbol daily change/high/low description source is still constructed to recompute on the UI thread. Quote, symbol and daily-change updates actually arrive on the main thread, so it should run on the main thread. Its summary doc should say so too.

Right now SymbolDailyChangeHighLowDescriptionContextValueSource passes ThreadKind.UiThread to its base constructor. It then subscribes to ISymbolContext events such as QuotesChanged and builds the change, percent, high and low text from them. The events that drive it are raised on the main thread. Pinning recalculation to UiThread probably adds a marshal hop and may produce results out of step with the context it reads. Declaring ThreadKind.Main makes the source run where its inputs change.

I'm only switching the thread kind passed to the base. The subscriptions and the price deviation factory usage stay as they are. I'll reword the class summary so it says the recalculation happens on the main thread, where quotes, the symbol and the daily change move. I still need to check whether any consumer of this singleton assumes UI-thread delivery. A test should confirm that recalculation after a QuotesChanged event happens on the main thread.